When PreProcess2 or PreProcess3 fails in the cmplprcompmain screen, the error message says the failure happened in "PreProcess1()" and uses code ILBO0011. That points support staff and logs at the wrong step. Failures in each pre-process step should report their own method name and a distinct error code, so it is clear which stage broke.

In cmplprcompmain, the catch blocks of both overloads of PreProcess2_After_ExecuteService call FillMessageObject with "cmplprcompmain : PreProcess1()" and "ILBO0011". One overload takes a generic Dictionary and the other a Hashtable. The two PreProcess3_After_ExecuteService overloads do the same. The handler text was probably copied from the PreProcess1 block and never adjusted. Each catch still rethrows, so the only thing affected is the message that gets recorded, and that message blames the wrong step. I'll change PreProcess2's handlers to "PreProcess2()" with "ILBO0012" and PreProcess3's to "PreProcess3()" with "ILBO0013". That follows the numbering PreProcess1 already uses. The rethrow with ex.Message and the inner exception stays as it is.

The same copy-paste error sits in the sibling adaptors cmplprcompadl1 and cmplprcompadl3. adl1 hard-codes "ILBO00xx". adl3 builds the code from IlboBlcAdaptorErrPrefix plus the number. I'll fix both the same way so every class agrees, and keep each one's existing style rather than switching them all to the prefix constant. Before settling on the new numbers, I still need to check that ILBO0012 and ILBO0013 aren't already used elsewhere in these classes. A test should make PreProcess2 and PreProcess3 throw, in both the Dictionary and Hashtable overloads, and check that the recorded message names the right method and code.